The water level assistant looks up the logger's pressure readings by the generic pressure sensor type. The pressure sensors on these loggers are absolute pressure sensors, so the reference water level times should be built from the absolute pressure channel's readings.

WaterLevelAssistantViewModel builds its reference water level times in two places. Each calls GenerateRefWaterLevelTimes with the readings of the first channel in BaseHOBOFile.Channels whose SensorType is SensorType.Pressure. The loggers that can open this assistant are the ones whose pressure sensors read absolute pressure, so the correct channel is the one tagged SensorType.AbsolutePressure. Both call sites need to ask for it. If the file has no channel with that type, First will throw. That matches what happens today when no Pressure channel exists, so I am not adding a fallback here.

The visibility check in BaseFileExportViewModel also moves to AbsolutePressure, so a file can only reach the assistant if it has a logging absolute pressure channel. The page navigation in the file viewer moves to AbsolutePressure as well. A test should confirm that a file with an absolute pressure channel produces reference times from that channel's readings.